The claims screens' Android code carries explicit casts that do nothing, such as casting a null argument, a null conditional branch, or an object comparison. They clutter the code and trigger redundant-cast warnings. The same lines should read without them, with no change in behaviour, so the warnings go away and real issues stand out.

The code that creates the floating chat button casts the null root to ViewGroup when calling inflater.Inflate with Resource.Layout.view_float. It writes (int?)null in the conditional that reads lastChild.Id. In the loop over floatViews.Values it casts target to object before comparing it with sender. Each cast is redundant. The first argument is an int layout id, so a bare null probably still resolves to the same two-argument Inflate overload. The conditional can target-type null to the declared int? of lastChildId, with lastChild.Id an int, which probably relies on the project's C# version supporting target-typed conditionals. That is worth confirming by building. Because sender is typed object, the comparison stays a reference comparison. I still need to check that FloatView defines no == operator that would trigger a possible-unintended-reference-comparison warning.

The other files get the same cleanup: the IList cast on ViewModel.Years, the "as Android.Views.View" after FindViewById, and the cast on scrollView. So this is one consistent sweep rather than a rewrite. Tests should show the button still inflates and gets its icon. They should also show it is placed after the last child in traversal order only when that child has an id other than its own, and that property syncing still skips the sender.